The base Clone() of OBRIFEN_Communicatie_Transactie_Verzoek funnels every field copy through a throwaway local `tmp` that nothing reads. This clutters the method, raises unused-value warnings, and suggests a meaning it does not have. The copy logic should read plainly, with behaviour unchanged.

Clone() first sends known subtypes such as EVS_StorePagina_Verzoek to their own Clone(). Other types fall through to a base copy. That copy sets _Identificatie to a deep clone from _Identificatie.Clone() and shares the immutable strings _ZenderIP and _OntvangerEntiteit. Each of these three assignments is chained into `tmp = ...`, and `tmp` is never read after that. So the local is dead. Because it is typed object, the string assignments are fine, but if Identificatie's Clone returns a value type it is boxed for nothing.

The fix is to drop the `tmp` declaration and write the three assignments directly. The obvious alternative is to keep `tmp` and use it somewhere, but nothing needs it. The dispatch branches return straight away and never touch it, so no other part of the method changes. The guard around the Identificatie deep copy, which probably checks for null, stays as it is. A test should clone a base instance and confirm that _Identificatie is a distinct but equal copy and that the two strings match.